The seeder project does not build. Several source files each declare their own `Recipes22Stock` static class in the same namespace, so the compiler sees the type declared more than once. The recipe methods also build `CatalogueMetadata` with named arguments that differ from file to file (`externalId`, `name`, `Name` and others), and those names do not all match the type's constructor. I want every recipe file to compile into a single `Recipes22Stock` type, with each recipe's key, module, eras, item dependencies, ownership policy, readiness and source unchanged, so the catalogue crafts can be seeded again.

Right now this file declares `public static class Recipes22Stock` in `DatabaseSeeder.Seeders`. So do the other recipe files, including the oak sign file, the science and education file and the compact glass waste file. A non-partial class cannot be split like that, so the build fails as soon as two of these files are compiled together. Each file builds its recipe metadata as if it were the only one. In this file the calls to `CatalogueMetadata` use `externalId`, `recordKind`, `canonicalEraTags`, `internalCompatibilityIdentities`, `ownershipPolicy`, `readiness` and `sourceOwner`. Another file uses `name`, `category`, `eraAvailability`, `mappingKeys` and `sourceCitation`. A third uses `Name`, `Category`, `RequiredAnyEras`, `PreferredReferenceIds` and `SourceAnchor`. These cannot all match one constructor.

The parameter names I am settling on are `StableKey`, `Module`, `EraAdmissions`, `Dependencies`, `OwnershipPolicy`, `Readiness` and `Source`, with a final string array passed by position. Every file gets the same set. The values stay exactly as they are: the full "category/description [craft_…]" string stays the stable key, "crafts" stays the module, the era arrays and the "item:…" identities keep their contents, and so do the ownership policies, the `Ready` or `ReadyToSeed` readiness and the `ItemSeeder.IndustrialisedCatalogue.cs:279` source. Only the labels change. The order matters here. The last argument is positional and comes after named ones, which C# allows only when every named argument is already in its own position. So the seven names must follow the constructor's parameter order, and I need to check each call against it.

One way to fix the duplicates would be to give each file a differently named class. I won't do that, because callers probably refer to the recipes as `Recipes22Stock.Something()`. Renaming would mean tracking down every reference, and the grouping of these methods would stop meaning anything. Marking every declaration `partial` keeps one type and changes nothing for callers. It only works if every file does it. One missed declaration still breaks the build, so I will search the project for every `class Recipes22Stock`, including files I have not opened yet.

This file imports `DatabaseSeeder.Catalogue.Contracts`, and so do others. The compact glass waste file goes further and spells out `global::DatabaseSeeder.Catalogue.Contracts.CatalogueMetadata` and `CatalogueReadiness` by position. The metadata type these recipes need probably resolves without that namespace, so I am dropping the using directive here. I still need to check where `CatalogueMetadata`, `CatalogueReadiness` and `ItemSeederOwnershipPolicy` actually live, so that the short names bind to the intended types and not to a second type with the same name. If both namespaces define `CatalogueMetadata`, removing the import is what keeps the name unambiguous.

There are some edge cases to watch. The constructor must keep seven named values plus one trailing array, or the last argument lands on the wrong parameter. Distinct method names across all the partial files matter now too, because name clashes that separate classes used to hide become errors. Phase and commodity-input constructors in other files also use mismatched argument names. They need the same treatment, as the sign recipe's phases moving to `Seconds`, `Echo`, `FailEcho` and `Exertion` show. The comments here still mention `canonicalEraTags`, which is only wording and no longer a parameter name.

A test should check that the project builds. It should also call each recipe method and assert on its metadata: the stable key text, the "crafts" module, the era lists (only "industrial" for the basket and the oak sign, four eras for the others) and the single "item:" dependency whose id matches the bracketed key. A second check should confirm that stable keys are unique across all `Recipes22Stock` methods, since merging the files into one type makes collisions easy to miss.